When the drawbridge finishes a cycle, only bridge_1's rotation snaps back to a z angle of 0. bridge_2 stays at whatever angle the closing step left it, so overshoot builds up and the two halves drift apart over repeated cycles. Both halves should return to level together.

Once bridge_1's z angle is above 350 (the !(z <= 350) check), the code sets count. After time passes 3, it resets stop, writes z = 0 into bridge_1's rotation through a copied quaternion and euler vector, and clears time and count. The existing comment says plainly that only the first half is reset and the second half keeps wherever it stopped. That asymmetry is the bug. Any overshoot from the closing rotation on bridge_2 carries into the next opening, so the halves stop mirroring each other. The fix is to give bridge_2 the same reset in the same branch. I read its rotation, set the euler z to the same zero value, write it back, and update the comment. I am leaving the surrounding conditions and timers alone.

A test should run the bridge through a full cycle and then through further frames. It should check that bridge_1 is in its expected opening range and that bridge_2's z is about 360 minus bridge_1's z. That shows the two halves still mirror each other after a reset.